With enough connected devices, or one with a long name, the tray tooltip runs past 63 characters. On .NET Framework, NotifyIcon.Text throws when given text that long, so the tray breaks. The tooltip should be cut to a length NotifyIcon accepts and still end with "…".

Right now BuildTooltip lists the shown devices by rising level and caps the text at TooltipMax, which is 127. Anything longer keeps its first 126 characters plus "…". That number is wrong for our target: NotifyIcon.Text on .NET Framework throws past 63, so a tooltip between 64 and 127 characters slips through the cap and still throws. The cap logic is probably fine. The limit is what's wrong, so I only lower TooltipMax to 63 and don't add a separate guard where the text is assigned.

I'll update the constant's doc comment to say why it's 63, and the BuildTooltip comment to say 62 characters plus "…". The tray test should add a long-named connected device so the list overflows. It should pin the exact cut text, "MX Keys: 15%\nPulse Band: 64%\nNoise Cancelling Headphones Pro: …". The menu is not truncated, so the test also checks that the new device appears in the menu order.